Sizing a pipe does not pick up its piping system. The pipe's system type is looked up through the duct system parameter, so a pipe never finds the system that carries its fluid. Its density and viscosity then do not come from that system's fluid. This file also no longer compiles against the reorganised extension and size-constraint code. Pipes should resolve their own piping system type and take its fluid properties. Their preferred and nominal sizes should still come out one per inner diameter, so that sizing results match the model.

The pipe wrapper finds its system type by reading `BuiltInParameter.RBS_DUCT_SYSTEM_TYPE_PARAM`. It resolves the id only if the element is a `PipingSystemType` and returns null otherwise. On a pipe that parameter is the wrong one, so the lookup yields nothing usable. Anything that depends on the system, such as the fluid's density and viscosity, is then lost. The fix is to read `RBS_PIPING_SYSTEM_TYPE_PARAM` instead. I keep the existing behaviour of returning null when the parameter is absent or does not resolve to a piping system type. That path still exists for pipes without a system.

The rest is fallout from other files. The extension methods now live in their own `Extensions` namespace rather than under `Models`. `SizeConstraint` is now a type whose nested members, such as `Restricted`, are reached with a `using static` directive instead of a namespace import. The grouping of special sizes also needs attention. The code groups by `InnerDiameter` into a `List<IGrouping<Profile, …>>` and builds `NominalSizes` from `NominalDiameter`. Those members are probably no longer statically `Profile`, and `List` is not covariant. Casting each key and value to `Profile` keeps the declared types as they are, so nothing else has to change. The alternative is retyping `NominalSizes` and the grouping, which would spread into other code. Grouping still keeps only the first size's nominal diameter per inner diameter. This relies on `Profile` equality being value-based, which probably holds but is worth a check.

A test should wrap a pipe that belongs to a piping system and pin down that its density and viscosity match that system's fluid. It should also fix the preferred widths in order and check that `NominalSizes` can be indexed by a freshly built `CircularProfile` and returns the expected nominal size. That proves the grouping keys compare by value.